The syslog client misbehaves when it is stopped and started again quickly. A receive thread from the earlier session can keep running, read from the new socket next to the new thread, or turn the client back on after Stop. Also, IsRunning stays false for a short time after Start returns. Separately, when a message has a three-digit PRI such as "<134>", the timestamp is not skipped and ends up in the source text. Restarts should be clean and timestamps handled for any PRI length.

Today Start builds a thread on ProcessSyslogEvents, and that thread sleeps 100 ms and only then sets IsRunning to true. Because of this, IsRunning is still false right after Start. If Stop runs inside that window, the thread sets IsRunning back to true afterwards. The loop also reads _udpClient on every pass. So after a Stop and a new Start, an old thread can pick up the replacement socket and compete with the new thread for datagrams. The catch block tests only IsRunning, so after a restart an old thread whose socket is closed can log a warning that means nothing.

My fix is to set IsRunning in Start before the thread starts, and to give the thread the UdpClient it belongs to through a lambda. The loop then receives from that captured client and runs only while IsRunning is true and the captured client is still the current _udpClient. The warning uses the same test, so an old thread ends quietly. I prefer this to a generation counter or a per-session cancellation token because the socket object already identifies the session, and a reference comparison is enough.

The timestamp check compares basicTimeMatch.Index with the constant 4. That value only fits a two-digit PRI like "<13>". Here `index` is probably already the position just after the PRI, so the check should compare against `index`. The comment must be updated to match. Tests should cover a three-digit PRI message whose timestamp is removed from the source, IsRunning being true immediately after Start, and a quick Stop and Start where only one thread receives and no warning is logged.